The ground-crack skill (SkillDaDiBengLie) waits out an alert delay before it launches. If the skill ends or is interrupted during that delay, the pending launch still fires afterwards. A finished or broken skill must never launch late, because that causes phantom attacks.

Right now the launch path calls vp_Timer.In with _iAlertTime and a lambda that calls base.Launch(). It keeps no handle, so nothing can stop the pending callback. SkillOver only resets _bIsPaused, _bMoveOver and _startMove. SkillBreaked calls the base and clears _startMove. Neither touches the timer, so a skill that is cut off during the alert window still launches once the delay runs out. I'll keep a vp_Timer.Handle as a field, pass it to vp_Timer.In, and cancel it in both SkillOver and SkillBreaked. I prefer this to a flag checked inside the lambda because the callback never runs, and the handle can be reused across activations. I also call IsSkillOver() at both exit points. Its exact effect in the base class still needs a look.

Calling Cancel on a handle that was never started or has already fired should probably be harmless, but I should confirm that. A test should break or end the skill before _iAlertTime passes and check that Launch is never called. A second test should let the timer expire normally and check that it still launches once.